The data thread in DBAssetFactory loses table jobs that are queued while the current batch runs, because the queue is cleared afterwards. Also, if a job throws, the queue is never cleared and that job runs again on every pass. Queued jobs should each run exactly once.

Right now run() checks execEvents, invokes the whole delegate chain, then sets execEvents to null. Anything appended with += during that invocation is wiped by the reset, as the existing comment admits. If a job throws, control jumps to the catch before the reset. The same chain then runs again on the next pass, every 100 ms, forever. Saves could be silently dropped or a failing job could repeat endlessly.

I'll detach the queue before invoking it with Interlocked.Exchange(ref execEvents, null) and run the local copy. A job added meanwhile lands on a fresh chain and waits for the next pass, and a throwing job is already out of the queue. Reordering to null-then-invoke without Exchange would still race with a concurrent +=. The summary comment needs updating too. A test should queue a job that counts its runs and throws. It should check the count is exactly 1 after a few passes, and that a save made on the data thread still reaches its account file.